Reading any of the list properties (Taxes, Discounts, Products, UnavailableProducts) through the IOrder interface crashes when the underlying list on the platform order model is null. The setters already accept null and store null, so a model can easily end up in that state, and then merely reading it throws. Reading these properties should reflect what is stored: null when unset, a copied or converted list otherwise. No exception should be thrown.

Each explicit IOrder getter wraps the backing property in a new list: Taxes is copied into a List<ITaxValue>, Discounts are mapped with ToDomain, and Products and UnavailableProducts are mapped with ToFramework. None of them checks for null. The List constructor throws on a null source, and calling Select on null throws too. The setters deliberately assign null when given null; the comments say so for Taxes, Discounts and Products. A model deserialized without these fields probably has null lists as well. So the getters are not symmetric with the setters, and any reader of an order that was never populated hits an exception.

I'll make each getter return null when its backing list is null, and otherwise build the list exactly as it does now. I considered returning an empty list instead. That would hide the difference between "unset" and "empty". It would also break the round trip, because setting null and then reading would give back something different. Returning null matches what the setters store. Callers that iterate over these properties through IOrder may need a look, since they will now receive null where they previously got an exception. Tests should cover all four properties: a null backing list reads as null without throwing, and a populated list still converts element by element as before.